A player whose saved progression has the first MORBOTS boss active can tap its button on the disaster map, but nothing brings up the Morbots intro video and then rolls out to the hazard map. We want that flow to work, including the final boss's own intro, without breaking the store or parental age gate scenes that build alongside it.

The store and age gate builder imports TelraTia.AgeGates as a whole and refers to AgeGate by its bare name. AgeGateView, though, is already written fully qualified, probably because TelraTia.AgeGates.UI has a type with a similar name. Registering the boss scene adds another part to the partial Scenes class and brings in more namespaces, such as TelraTia.VideoResources. I suspect that a blanket import of TelraTia.AgeGates now risks a name clash somewhere in the build code. I still need to confirm which name collides.

An alias would also work. I would rather drop the broad import and qualify the single AgeGate use, to match how AgeGateView is already written. That removes any chance of ambiguity. Before I drop it, I have to check that nothing else in this file uses a bare name from TelraTia.AgeGates, or it stops compiling. The AgeGateView component must still get its m_AgeGate field wired to the AgeGate added on the same root. The new boss test covers the main flow: from the tap to the MORBOTS_INTRO view, then GO_TO_ROLL_OUT to the hazard map with only the boss's hazards. It also checks that nothing goes to the store.